Localized text throughout the game is fetched with bare numeric keys such as getTextFor(43) or getTextFor(29). Nobody can tell from the call what string is meant, so typos go unnoticed and comments drift. Every text lookup should name the text it wants, so the meaning is clear at the call and checked by the compiler.

In GameRoot, the invitation sharing code builds Branch link data from getTextFor(43) for the message and the shareLink title, getTextFor(41) followed by the nickname for og_title, and getTextFor(42) for og_description. Other scripts do the same with keys like 29, 33, 53, 54 and 73. They lean on comments like "Key 29 is the follow-on-twitter text" to say what the numbers mean. The root problem is that the key space is plain ints. A wrong number compiles and shows the wrong sentence in every language.

I'll give the keys named members, such as TX_IAMUNBEATABLE, TX_PLAYWITH and TX_BEATMYSCOREIFYOUCAN, in a TextLN_Index type. getTextFor will take that type. Scattering const ints would be the easy path, but it still accepts any int. Each member's value must equal the old number, or the tables read wrong text. That mapping is the thing a test should pin down, for example TX_IAMUNBEATABLE equals 43. Both uses of 43 here get the same member. Every caller across the project has to move at once, and stale comments that cite numbers, like the Twitter one and the one about text 34, need rewording.